The entry field has two visible problems. First, when the field uses the platform's default text or placeholder colour, pressing it switches both to the pressed colour, but releasing it does not switch them back, so the field stays in its pressed colour. Releasing should always restore whatever colours were in place before the press, default or not. Second, the entry's clear button shows up while the right-hand icon is visible and disappears when the icon is hidden. It should be the other way round, so the two never appear together.

On touch-down, FieldEntryTouchDownCommand saves EntryField.TextColor and PlaceholderColor into _normalTextColor and _placeholderTextColor, then paints both with PressedTextColor. On touch-end, FieldEntryTouchEndCommand treats Color.Default as "nothing was saved": it restores a colour only if the stored value is not Color.Default, then resets the field to Color.Default. That breaks exactly when the saved colour really is Color.Default, which is probably the common case for a field with no explicit colour. The restore is skipped and the field keeps PressedTextColor. The same applies to the placeholder independently.

Using a colour value as its own sentinel can't tell "not saved" apart from "saved the default", so I'll track the pressed state with a separate bool, _hasPressedColors. It is set on touch-down alongside the saves and cleared once touch-end has restored both colours. Since the two colours are always saved together, one flag and one branch covers both, which replaces the two separate checks. The documented behaviour still holds: a second touch-end without a touch-down leaves the colours alone. Resetting the stored fields to Color.Default afterwards is no longer needed for correctness, but it is harmless. The icon opacity reset stays outside the branch, as before.

Separately, the ClearButtonMode assignment has its condition backwards. It gives WHILE_EDITING when RightIconLayout.IsVisible is true, so the clear button overlaps the icon. I'll negate the condition and fix the comment to match. Tests should cover several cases. A field with default colours must get them back after a press and release. A field with explicit colours must get those back. A lone touch-end must not change the colours. The clear button mode must be NEVER whenever the icon is visible and WHILE_EDITING whenever it is hidden.